Two model replacement classes both load the "MMCLink" asset by first storing the name in a throwaway local `str`, then passing it to `LoadAsset`. The temporary adds noise without meaning. Tidy both spots so the asset name is passed directly, with no change in behaviour.

In both `LoadAssetsAndReturnModel` overrides, the code assigns the literal "MMCLink" to a local named `str` and passes it straight to `Assets.MainAssetBundle.LoadAsset<GameObject>`. The name `str` says nothing, and the variable is used exactly once in each method. The first override then checks the loaded model for null before possibly adding the controller. The second just returns the loaded object. Inlining the literal removes the variable without affecting either path. I could pull the name into a shared constant, since both classes load the same asset. That is a larger decision, though, and I would rather not introduce a new name in a pure cleanup.

Nothing else references these locals, so there is nothing else to update. The loaded asset, the null check and the controller condition all stay as they are. No new test is needed. Any existing check that the model loads and that the controller is added at most once should still pass unchanged.